The in-game HUD has fallen out of step with the code it calls. Highlight colours are now looked up by player number rather than by highlight kind. The sight query no longer hands back a plain enemy array. Tile pings now expect the ping wheel's own numbering. The HUD should build again, colour own and enemy unit panels as before, list the enemies a unit can see, and send each ping wheel choice as the right ping.

Right now the HUD passes a BOARD_HIGHLIGHT_TYPE value straight into BoardHighlighting.GetColor when it tints own and enemy unit panels. It assigns unit.GetEnemiesInSight() directly to an Enemy[]. When a ping is chosen it calls player.PingTile(pingType-1). Each of these rests on an older contract. GetColor now takes the player number as an int. BOARD_HIGHLIGHT_TYPE is numbered so that ENEMY_UNIT is 0 and ALLY_UNIT is 1, so I cast to int rather than hard-coding 0 and 1. That keeps the call sites readable and leaves the mapping in the enum.

GetEnemiesInSight probably now returns a wider element type. I don't want to change what the panel shows, so I filter with OfType<Enemy>() and then ToArray(). The foreach over Enemy stays as it is. OfType also drops nulls and any non-Enemy entries, which seems right for this list. This needs System.Linq, so I still have to check that the file imports it.

For the ping wheel, slot 0 still closes the wheel without pinging, and that guard stays. PingTile now appears to take the wheel's number directly, so the minus-one offset goes. Otherwise every ping would come out one kind too low, and the first real option would map to 0. I still need to confirm that numbering where PingTile is defined.

Tests should check four things. Own and other panels get the ally and enemy colours. The enemy list holds exactly the Enemy instances in sight. Ping choice n reaches PingTile as n. Choice 0 sends no ping at all.